Two comments in the vendor integration code, above the statements that recalculate a vendor's open-orders total and its balance and year-to-date purchase totals, end with suffixes that look like internal tracking references ("Selvinor-9-31297" and "Selvinor-9-29108"). Outside readers of this code cannot interpret these references, and they add noise. The comments should still say why the recalculation runs, that is, to keep the vendor totals correct, but without those reference tags. Nothing about how the totals are computed or stored should change.

After the main command runs with ExecuteNonQuery, the method issues two follow-up updates against tblVendors, both on the same connection and transaction. The first, cmdUpdOpenOrdersTotal, recomputes decOpenOrders and decOpenOrdersF from the uncleared purchase order lines where intDocType is 1. The second, cmdUpdTotals, recomputes decBalDue and decBalDueF from non-reversed vendor transaction lines, and decYTDPurch and decYTDPurchF from invoices dated on or after the current year start. Each update has a comment that explains its purpose and then adds a "Selvinor-9-…" tag. I can't tell what the tag refers to. A reader of this file gets nothing from it, and it makes the comment look like it depends on something outside the code.

The fix is to remove only those suffixes and keep the wording "Run to ensure totals in vendor is correct" on both comments. I'm leaving the slightly awkward grammar as it is so the text change stays minimal and obviously comment-only. I could also rewrite the comments to explain in more detail what each SQL statement recalculates. I'm not doing that here. The SQL already states it, and a fuller rewrite would mix documentation work into what should be a trivial cleanup. I'm also not touching the SQL, the parameter names (@Vend1, @Vend2, @Vendor, @CurrentYrStarts), or the values bound from vendor.Number and Classes.mSysVariables.dteCurrentYearBegan.

The project probably has other comments with the same kind of tag. A search for "Selvinor" across the codebase would show whether this cleanup should reach further. That needs a separate look and is not part of this edit.

Behaviour stays exactly the same because only comment text changes, so no new test is needed. Existing tests that check vendor open-order, balance-due and YTD purchase totals after this integration path runs should pass unchanged. A successful build is enough to confirm the edit touched nothing executable.